The flick and drag handling keeps the recorded mouse positions and timestamps in untyped collections. Every read has to cast each element back to a Point or an int, which clutters the movement helpers. A wrong element type would only be caught at runtime, and the Point and int values are boxed on every store. I want these two histories held in collections typed to their element, so the compiler checks them and the helpers read values directly. The flick, drag and non-flick-region behaviour must stay exactly as it is.

Right now the helpers getMouseDownTick, getMouseDownPosition, the last and total X and Y movement helpers, and the non-flick-region check all read from _mousePositions and _mouseTimestamps through explicit casts. That means the collections hold plain objects. Each Point and int is boxed when it is recorded and unboxed when it is read, and nothing at compile time stops something else from being added. The arithmetic itself is simple: it subtracts the Y or X of the previous entry, or of the first, from that of the last one. Every line repeats the same cast noise.

I will declare both fields with their element types, a list of Point and a list of int, and drop the casts at each read site. Indexing then returns the value type directly. I could instead keep the untyped collections and hide the casts behind small accessor helpers. That would still leave the boxing and the runtime type risk, so it only moves the problem. Since no other file changes, the field declarations and their initialisation must change in this file too. I also need to look for every Add, Clear and read elsewhere here. getLastMovementInterval probably indexes _mouseTimestamps and may still carry a cast that has to go.

The edge cases stay the same. Each helper still returns 0 when fewer than two positions are recorded, getMouseDownTick still returns 0 for an empty list, and the non-flick-region test still falls back to the point (-1, -1). A test should pin down that a recorded sequence of moves gives the same last and total deltas as before, and that the empty and single-sample cases return 0. It should also check that an empty history never counts as inside ActiveNonFlickRegion unless that region contains (-1, -1).